The hot spot attribute providers in the HotSpotCheck area still build their output from types that live elsewhere: the Table alias points at the Export namespace, and attributes are built as MELVENIX.Sesam.Results.Floating.Attribute. The providers should produce HotSpotCheck's own Attribute and Table types so that the hot spot check is self-contained and the interface, base class and concrete providers agree on a single attribute model. Behaviour should not change: the same descriptions and data points per attribute, and the same S-N curve table handling.

Today UniHotSpotAttributesProvider overrides GetHotSpotAttributes and GetHotSpotAttributesByRef using the fully qualified MELVENIX.Sesam.Results.Floating.Attribute. Its Table alias points at MELVENIX.Sesam.Insight.Integrator.Export.Table. The provider interface in the same namespace is written against a plain Attribute, which probably already resolves to HotSpotCheck's own type. So the base class and both providers are tied to a foreign model the hot spot check should not depend on. For the uni provider, the override of GetHotSpotAttributes projects each attribute to a description and a data point.

I'll repoint the Table alias to MELVENIX.Sesam.Insight.Integrator.HotSpotCheck.Table and use HotSpotCheck.Attribute in both method signatures and in the outAttributes list. The same has to happen in BaseHotSpotAttributesProvider's abstract methods and in GetHotSpotAttributeWithIndex, or the overrides won't match. MultiDirHotSpotAttributesProvider needs the same treatment. Its S-N curve branch passes the table through a named argument, which has to become TableMetaData for both Attribute and AttributeValue. The interface's tuple element names should be renamed to Attributes and Values so they agree with the base class. I could keep the fully qualified names and just change the namespace, but writing HotSpotCheck.Attribute is shorter and reads as the local model. The factory's enum cases are now HotSpotPlate and HotSpotMultiDirectional, and the factory has to pick those up. I also need to drop the now-unused Extensions using in another file.

A test should check that the uni provider returns one HotSpotCheck.Attribute per configured HotSpotAttribute, with the right description and data point. It should also check that GetHotSpotAttributesByRef returns matching attribute and value lists of equal length.